In the keyboard page of the document window, choosing a new action for a super key in either action combo (first or second action) only stores the action. The destination control under it stays as it was: the partition list or the output/reset-type combo is not swapped, filled or preselected for the new action. The user sees a destination that does not match the chosen action until the key is selected again. The destination should follow the action right away, with the key's stored value already marked. Separately, submenus opened as context menus at the mouse position should behave as standalone popups.

Right now `cmbAzioneSuperTasto_SelectedIndexChanged` works out which combo fired, checks that a super key and an action are selected, and writes the action index into `LclTastiera.AzioneTasto` or `SecondaAzioneTasto`. That is all it does. Which destination control is shown, and what it holds, is decided elsewhere, probably when `lstSupertasto` changes selection. So after the user changes the action, the `ListPart` and `cmbCmdSuperTasto` pair for that index still reflects the old action.

The action decides the kind of destination, in the same way `CTastiera.CreaDBReport` reads it. Actions 1 to 3 act on partitions, which is the checked list. Actions 4 to 6 target an output, and 7 picks a reset type, both through `cmbCmdSuperTasto`. I want the handler to rebuild that destination on the spot. After storing the action, I read the stored destination value from `UscitaTasto` or `SecondaUscitaTasto`. Then I make `ListPart(Index)` visible only for actions 1 to 3, with the combo visible otherwise, and clear both. For partitions I add every assigned partition as a key/value pair, shown as ID char, two-digit number and name. Each one is checked when its bit, partition number minus one, is set in the stored value. I then add the extra "all" entry from str1974 with `Costanti.NMAX_PARTIZIONI` as its value, checked from `PartTotSuper`. Its bit is `Tasto + 12 * Index`, so the second action uses a separate bank of bits. For outputs and reset types I reuse `ImpostaSTastoUscita` and `ImpostaSTastoAllarme` rather than fill the combo again here. Then I select the combo item whose ItemData equals the stored value. I could have called the key-selection handler to refresh everything, but that would rebuild both actions and every other control for the key. Here only one index needs redoing.

Filling these controls raises their own change events. Those events would write half-built state back into the keyboard, so I clear `mInitialized` for the whole rebuild and set it back at the end. One edge case: when the stored value is left over from a different kind of action, no combo item may match, and then nothing ends up selected. Another: action 0 or anything above 7 leaves the combo visible but empty, which seems right for "no action". I also set `DisplayMember` to "Key" so the pairs show their label. The partition loop is over `CentraleCorrente.Partizioni`, so it needs a current panel, which this form always has.

Apart from this, `PopupMenu` shows a menu item's dropdown at the cursor. That dropdown still points to its `OwnerItem`, so it probably behaves like an attached submenu, for example in where it is placed or how it closes. Clearing `OwnerItem` first makes it act as a plain context menu. Any caller that later opens the same dropdown from its parent menu may need a look to confirm that the owner link is restored there.

A test should open a panel, select a super key, and set each action combo to 2, 5 and 7 in turn. For 2 it should assert that `ListPart` is visible, lists the assigned partitions plus the total entry, and has checks matching the stored mask. For 5 and 7 it should assert that the combo is visible with the stored value selected. It should also check that the keyboard's stored destination values do not change during the rebuild.